The Wedge geometry wrapper can only be built piece by piece: callers have no way to set the vertex, the vector, the mid vector and the angle together, as they can for other shapes. It also still calls the old allocate and free helpers, but the native core now uses the C# `new`/`delete` entry points on Module1. I want a single call that sets all of a wedge's defining values, with the mid vector normalised and the angle in radians. The 136-byte block should be allocated and released consistently, and releasing it twice should be harmless.

Right now the wedge constructor gets its 136-byte block from Module1.AllocateNative and, if in-place setup fails, hands it back through Module1.FreeNative with the same size. The new C# core provides Module1.@new and Module1.delete instead, and the compound wedge and line wrappers are moving to them. I switch both calls here and keep the explicit size, because the block is sized by hand and delete needs the same 136. InternalDispose already calls ReleaseNative, so that method has to free m_pCWedge through delete with the same 136 bytes. It should then set the field to null, so a second dispose, or a finaliser running after an explicit dispose, skips the free.

For the setter, I add a ten-argument method that follows the compound wedge wrapper's pattern of writing straight into the native record. It writes x, y and z through WedgeX/Y/Z and i, j and k through WedgeI/J/K. The direction goes through SetUnitVector on WedgeMidVector, so it is normalised the way the core treats CUnitVector. The angle is written to WedgeAngle as given, in radians. I could set each field through separate existing setters, but one call matches the IJK-style API on the other shapes and avoids leaving a half-updated wedge. If the handle is null, for example after a failed allocation or after dispose, the method does nothing, in line with the other null-guarded members.

A test should set all ten values and read them back. It should check that a non-unit direction comes back with length 1 and that the angle is stored unchanged. Calling the setter on a disposed wedge should not throw, and disposing twice should be fine. What SetUnitVector does with a zero-length direction still needs a look.